When the program exits under Mono, any setting the user never changed is saved to user.config as an empty value rather than its default. The font setting, Mojifont, is the clearest case. After a restart the program reads that empty entry back, so the untouched setting is lost. Every setting should be saved with its real value on exit, changed or not, so that a restart brings back exactly what was there before.

Right now the settings test runs the program twice. Each time it presses alt+m and F2 and then clicks 終了, and it expects Mojisize to be 52 after the first run and 56 after the second. That only covers a setting that gets assigned. The case that goes wrong is a setting that is read but never assigned. Mono's settings provider seems to write such a setting out empty, so the font the user never touched ends up blank in user.config.

I want to fix this where the save happens instead of adding assignments around the form code. Handling SettingsSaving in a partial MySettings class lets me assign each entry in Me.Properties its own value, Me(p.Name) = Me(p.Name), just before the write. That marks every setting as assigned, so the provider writes the value itself. It also covers settings added later, which a per-setting workaround would miss. Assigning a value to itself should be harmless on runtimes that already save correctly.

The test has to pin this down. The first run keeps "alt+m F2", so Mojisize goes from 48 to 52. The second run sends only "alt+m", changing nothing, and Mojisize must still read 52, which proves a value read back is written back unchanged. Both runs also assert that Mojifont holds "Noto Sans CJK JP". That is probably the default in the settings designer; I should confirm it there. The xdotool command now takes the key list as a variable instead of a fixed string.